In Decal2's triangle clipping loop, the result of clipping a triangle against the six planes goes into a local named `num`. That name doesn't say what the value means, which makes the clip-then-add step harder to read. It should be renamed to say it holds the clipped polygon's vertex count. Behaviour must not change.

In this loop each triangle goes into result_vertex, and ClipPolygon clips it against six planes, writing back into the same vertex and normal buffers. It returns how many vertices are left, and that value goes into `num`. A zero means the triangle was clipped away completely. Otherwise the count goes to AddPolygon, and the loop breaks if AddPolygon reports the buffers are full. Only the name is wrong: someone reading `num` has to look up ClipPolygon's signature to learn that it is a vertex count that sizes the polygon passed to AddPolygon.

I'll rename it to clippedVertexCount and update both of its uses, the zero check and the AddPolygon argument. Nothing else changes: the in-place buffers, the zero check, and the break-on-full comment all stay as they are. The variable is local to the loop body, so no other code needs touching. Tests should already show decal output is identical, including the case where the buffers fill up and later triangles are dropped.